Clearing the expiry date or production date cell in a product row, or leaving it at a zero date, makes the edit handlers throw an exception. When the date cell holds no usable date, the row should stay as it is and no error should occur.

Two handlers read a date straight from the edited cell with DateTime.Parse. One reads expire_date, and the note above it admits it expects a real date. The other, OnProductChange, reads production_date. If the user blanks the cell or it holds a zero date, Parse throws before the rest of the handler runs. The later code works out the other date from validity_type and the validity day or month cells. That work only makes sense with a real date, so when parsing fails the handler should simply return and leave the row alone.

I'll switch both handlers to DateTime.TryParse and return early on failure, and I'll replace the old comment with one saying an empty or zero date leaves the row unchanged. A try/catch around Parse would do the same job, but TryParse states the intent directly. Other callers of DateTime.Parse on cell values probably deserve a look too. Tests should check that an empty string and a zero date leave the row's cells untouched and raise nothing, and that a valid date still fills in the dependent date as before.